After saving a profile to a path without the ".profile" extension, FilePath still holds the path as passed (e.g. "out/a") rather than the file actually written ("out/a.profile"). FilePath should reflect the real file on disk, so later reloads or re-saves through FilePath find it.

Save builds correctFileName from filePath, adding the extension when it is missing, and serialises to that name through XmlHelper.Serialise. Afterwards, though, it assigns FilePath the raw filePath argument. For "out/a" the object ends up pointing at a path that does not exist, while the data sits in "out/a.profile". Anything that later opens or re-saves through FilePath works from the wrong name. The doc comment even describes this mismatch as the intended behaviour.

The fix is to store correctFileName in FilePath and rewrite the summary to match. When the passed path already ends in ".profile", correctFileName probably equals filePath, so nothing changes for those callers. Callers that compare FilePath with the original argument probably need a look. A test should save to "out/a" and assert both that "out/a.profile" exists and that FilePath is "out/a.profile". A second case should save to a path that already has the extension and check that it is kept as is.